Calling Reset Read on the memory stream reader can leave End Of Stream reported. Graphs rewind at the end of a read loop, so this stops the loop they were trying to restart. A rewind reads nothing and should never report End Of Stream.

ResetRead sets stream.Position back to 0 when there is a stream. It sets canRead to whether a stream exists with a nonzero Length. It then calls Finish to fill the out values. Finish probably sets endOfStream from the read position or the earlier state. So after a rewind the End Of Stream output can still be raised. A graph that rewinds from the end of its read loop then sees End Of Stream again and stops. The read that actually runs out of data is the one that should report it, not the rewind.

The smallest fix is to clear endOfStream inside ResetRead, after Finish runs, so Finish has no chance to set it again. I'd rather not change Finish, because the read paths depend on it. Can Read still tells whether anything is there to read, and that covers an empty or missing stream. I'll note this in the summary comment. A test should rewind after reading to the end and check that End Of Stream is false. It should also check that canRead is false for an empty stream.